The expression type `ExpressionInfo` now lives in the `GrapeCity.Enterprise.Data.Expressions` namespace, but the designer code still spells out the old `DataEngine.Expressions` path. Until the designers refer to the type where it now lives, the design-time projects won't build cleanly.

In the banded-list designer, the `_hidden` field is declared as `GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo`. It is initialized from `Boolean.FalseString`. The same fully qualified old path is written out in many other designers, including dialogs, shape/border helpers, custom report item code and the map viewport. Because every use is fully qualified rather than imported, a `using` change can't fix this. Each declaration, cast and `FromString` call has to be updated to `GrapeCity.Enterprise.Data.Expressions.ExpressionInfo` where it appears.

The main thing here is the field's declared type, so it matches the model properties it gets compared with and assigned to. The initializer on that same line still calls `FromString` through `Enterprise.Data.DataEngine.Expressions`. I need to check whether that path still resolves to something assignable to the new type, and otherwise point it at the new namespace too. A build of the designer projects is the real test. A small check could confirm `_hidden` still defaults to a false constant expression.